Parsing of SAT replies breaks in two places. When the layout version field comes back empty or blank, reading the status reply fails instead of treating the version as zero. The total CF-e value in the sale reply is read correctly only when the machine's regional settings use a comma as the decimal separator. On other locales the amount comes out wrong or the read fails. The log of the card-sale call also records the literal word "dadosVenda" instead of the sale XML. Replies should parse the same way on any machine, and the log should hold the real payload.

Today the layout version at index 19 falls back to "0" only when the element is null. An empty or whitespace-only field goes straight into Convert.ToDouble with the dot-separator NumberFormatInfo, which throws a FormatException. I want any null, empty or blank value treated as "0" and a non-blank value trimmed before parsing, so I'll use Util.IsNullOrTrimEmpty. The same status parsing exists in another strategy class and needs the identical fix there, so both vendors behave alike.

ValorTotalCFe is worse. The code turns every '.' into ',' and then calls Convert.ToDouble with no provider, so it relies on the current culture. On pt-BR that works. On a culture where comma groups thousands, "12.50" becomes "12,50" and probably parses as 1250, which is silently wrong. I could pass a pt-BR provider instead, but the nearby version parse already normalizes to a dot separator. So I'll go the other way: turn ',' into '.' and parse with CultureInfo.InvariantCulture. That accepts "12.50" and "12,50" alike whatever the host locale is. A value carrying both a thousands and a decimal separator would still fail. The device probably never sends one, but I should check the spec. Blank input still throws as before, and the existing catch handles that path.

The gravaLogPaa call in the card-sale method concatenates the literal text instead of the dadosVenda variable, so I'll concatenate the variable itself. Tests should pin down these cases. An empty and a blank version field should both give 0, and " 0.07 " should give 0.07. Totals of "12.50" and "12,50" should both give 12.5 under both en-US and pt-BR current cultures.